The test helper that makes images draws a flat sky-blue background with one dark red ellipse. Such an image compresses to almost nothing, so a test that checks PDF compression on a photo-like file cannot see a size difference. The generated images need to behave like real photos.

Today MakeImage creates a Bitmap in its default pixel format, clears it to SkyBlue and fills an ellipse in the top-left quarter. Large uniform areas like these shrink to a few bytes in PNG or in a PDF stream. So a compression test, which probably compares the sizes of the output and the input PDF, has no bulk to remove and no clear margin to assert on. I want pixel data that is hard to compress, so the image's weight dominates the PDF.

I'll fix the format to Format24bppRgb so the byte layout is known. Then I lock the bits, fill Stride × height bytes from a Random seeded with width, copy them in with Marshal.Copy and unlock. Drawing noise pixel by pixel with SetPixel would work but is slow at sizes like 1500×1100. The fixed seed keeps the output repeatable across runs. Filling the stride padding bytes does no harm. Other callers of MakeImage still get a valid image of the requested size and format. Any test that relied on the blue-and-red content would need a look. The new compression test should assert that the photo PDF clearly shrinks.